Callers have to write WebEx.DoesUrlStartWithPartial(url, partial) and WebEx.DoesUrlMatchAnyPartial(url, partials) as static calls. These helpers sit in an Extensions namespace and should read naturally on a URL string, as in url.DoesUrlStartWithPartial(partial). Make both callable that way.

WebEx is a static class in Employment.Mobile.Base.Portable.Extensions, but DoesUrlStartWithPartial and DoesUrlMatchAnyPartial take the url as a plain first parameter. So they can only be called through the class name, which is clumsy at call sites that already hold a URL string. Marking that first string parameter with `this` turns both into extension methods on string. Their bodies stay as they are. Both already return a non-match when url is null or empty, so a call on a null string still behaves sensibly instead of throwing.

Existing static calls still compile unchanged. I'll probably switch the other places that use these helpers to the instance-style form for consistency, and check that those files import the Extensions namespace. A test should call both methods in extension form and confirm that a null url, an empty url, a matching prefix and a non-matching list give the same results as the static form.